Several error paths in the attendance class-access code build strings that are never used. The server-exception handlers assemble a "错误原因" text from the CAUSE field and then ignore it, and a catch block formats an error string with the school name and the exception message, then drops it. The dead code misleads readers about what the thrown or logged messages contain, so it should go, with behaviour unchanged.

In both places where a reply has DATA_TYPE equal to "EXCEPTION", the code deserializes it into a dictionary and, when CAUSE is present, builds a `cause` string. It then throws a new Exception carrying only MESSAGE, so `cause` is never read. Likewise, the catch block that turns WCF EndpointNotFoundException and CommunicationException into a network-interruption message first builds `error` from GlobalValue.Instance.SchoolName and ex.Message, and nothing afterward probably uses it. I'll check each variable with a usage search before deleting it.

The other fix the code suggests is appending `cause` to the thrown message. That would change what callers and the UI see, which is a behaviour change and not cleanup, so I'm just deleting the variables. The existing comment stays true: a reply without MESSAGE still raises KeyNotFoundException. Reading SchoolName in the catch block may have had side effects, so I want a quick look at that getter. A test should pin down that an EXCEPTION reply throws with exactly the MESSAGE text, with or without CAUSE, and that WCF failures still map to the same network-interruption message.